The generated Tendering controller that builds the main info area has piled up a long list of using directives for namespaces it never references. Several of them come in near-duplicate pairs such as MVC and MvcLib variants. This makes the file noisy and ties it to assemblies it doesn't need. The related-lead detail row also still builds a third, validation-styled table cell that is empty, even though the row only shows a label and a read-only lead value. I want the file to reference only what it uses, and the related-lead row to stop producing that empty validation cell.

Today the generated controller opens with a long block of using directives. Many of them point at namespaces nothing in the class touches: component explorers, file managers, dynamic-area activities and editors, notification service clients, thread jobs, text boxes and bar charts. It also has paired imports from the BusinessItemLibrary and CommonBusiness EntitiesJSONs trees that differ only in MVC versus MvcLib. In the body, the related-lead row of the main info detail table has an initializer for a third cell, InitializeMainInfoAreaCellMainInfoMainInfoDetailRowRelatedLeadCell3Element. Behind a null guard it creates an MVCViewTableCell with CssClass "Validation", parents it to the related-lead row, and registers it under the key "MainInfoAreaCellMainInfoMainInfoDetailRowRelatedLeadCell3". Its own comment says it gets no child collection. So it is an empty validation column beside a row whose field cell only holds a span for the lead.

The need is partly hygiene and partly layout. The unused imports cost nothing at runtime, but they keep the file coupled to namespaces that may move or be renamed. They also hide which dependencies the controller really has. The validation cell makes no sense on a row that is probably display-only, because nothing will ever be validated there. It only adds an empty column to the rendered table.

I will prune the imports down to what the code resolves against, rather than adding global aliases or suppressing warnings, because that is what makes the dependency list honest. I will delete the cell initializer outright instead of hiding it with CSS or leaving it uncalled. A leftover virtual initializer would invite someone to call or override it again. Sibling generated and partial files get the same import cleanup. One of them also drops the CurrentStep override, and another switches the receiver models import to the Fenlalioreceiver namespace, so the cleanup is consistent across the controller's parts.

The initializer is public virtual, so before removing it I need to check every partial class and any derived controller for an override. An override of a method that no longer exists will fail to compile. I also need to find whatever calls it, probably the related-lead row's own initializer or a bulk initialization routine, and remove that call. The backing field for the third cell is probably declared elsewhere in the generated class, and whether it should go as well still needs a look. The registration key may be looked up by string from views, scripts or configuration, so I need to search for it too. A string lookup would not fail at build time, only at runtime.

For the imports, the risk is an extension method or attribute that resolves through a namespace that looks unused. I will rely on the compiler rather than on inspection. The MVC and MvcLib pairs deserve care, because removing the wrong half could change which type an unqualified name binds to. The remaining Fenlalio and AlneDex imports stay as they are.

The checks are simple. The whole project must build with no new errors or ambiguities. The related-lead row must still render its label cell and lead span with no empty validation cell after them. Any test or lookup for the element collection should confirm that the Cell3 key is no longer registered while the Cell2 lead entry still is.